The two helpers in the SCL data-template generator that strip a trailing instance number from a logical-node or item name are hard to follow. The local that holds the candidate tail of the name is called `ai`, and nothing explains what that means. In the second helper, that same value also becomes the returned instance id. Anyone checking how "Ind123" or "XCBR12" gets split has to work out the name's purpose from context. Please make the intent obvious at a glance, with no change at all to what either helper returns.

Both helpers use one string local, `ai`, for the same job: it holds the piece cut off the end of `itemName` that might be a number. The first helper checks fixed-width tails. If the name is longer than 3 characters it tries the last three, then two, then one. If it is longer than 2 it tries two, then one. If it is exactly 2 it tries one. Each candidate goes to `int.TryParse`, and the name is trimmed only when the parse succeeds. The second helper walks `index` back from the end, according to its comment over the trailing digit run. It takes the rest with `Remove(0, index)`, parses it, and if that fails falls back to the last character. At the end it copies `ai` into `instID` when it is not empty.

The problem is the name alone. `ai` says nothing about what it holds, and in the second helper that value leaves the method as the instance id. So a reader cannot check the logic without first decoding the variable. I want to rename it to `suffix` in both places. That matches what the value is in every branch: a substring taken from the end of `itemName`.

I am limiting this to a rename on purpose. The code invites bigger changes, for example folding the nested length branches of the first helper into a loop, or sharing the trailing-digit walk of the second helper with the first. Either would change how edge cases are handled. One example is the comment noting that `int.TryParse` with default settings accepts a sign, so a tail like "-12" counts as numeric. A loop over digit characters would quietly drop that. Those are behavior questions to settle on their own, not to slip in under a readability change. `id` keeps its name, since it is only the out target of `TryParse` and is otherwise unused in the lines I am touching.

The edge cases have to come through unchanged, and a pure rename ensures that as long as I replace every occurrence in each method. That covers the declaration and initialization to an empty string. It covers each `Substring` assignment and each `TryParse` argument. In the second helper it also covers the length used to trim `itemName` after a successful parse, the `suffix.Length > 0` guard, and the assignment to `instID`. Missing one would either fail to compile or, worse, bind to some other `suffix` in an outer scope. So I will check that no field or parameter of that name exists in the class before renaming.

Nothing outside these two methods should need to change, because `ai` is a local in each and never leaves except through `instID`. The comments that describe the behavior ("Ind123" becomes "Ind", the trailing-digit walk for "XCBR12") stay accurate as written.

For tests, I would pin down current outputs rather than intended ones. "Ind123" and "Ind7" should both give "Ind" from the first helper. A two-character name ending in a digit should lose that digit. A name with a signed tail like "-12" should keep the existing sign-accepting behavior. For the second helper, "XCBR12" should give "XCBR" with `instID` set to "12", probably. I would record whatever the current code yields there, so the rename is shown to be behavior-neutral.